The breeder health treatment result log compares a row's sex against `Sex.IsFemale`, but the sex enumeration's female member is named `Female`. The sow parity label and the edit right are meant to apply to female rows only, and the file needs to compile against the enumeration again.

Two properties in this result-log class gate on the animal's sex. The parity label getter returns an empty string unless `Sex` is female, and otherwise calls `SowRule.GetParityLabel` with `EntryParity`, `Parity` and `ExistsCovering`. The rights getter returns `RightType.None` for non-females and `RightType.ReadWrite` for females. Both compare against `Sex.IsFemale`, and the female member of the enum is probably `Female`, which is why these references need fixing. Pointing both checks at `Sex.Female` keeps the intended behaviour: only sows get a parity label and an editable cell.

I keep the inequality form rather than switching to a positive check, so the control flow stays exactly as it is. Other files that reference the old member name probably need the same correction, and I should search the project for them. A test should pin down two things. A female row gets the parity label and `ReadWrite`. A male row, or any other value, gets an empty label and `None`.